Some animation flags in AnmDefine carry raw hex values that overlap bits which anmInit clears and which control animation requests. The result is that NOACT, INERT and AUTO are wiped or misread. Each of these needs a bit with the intended meaning, so that animation state behaves correctly.

In AnmDefine, the eAnmF constants NOACT (0x00000400u) and the character-flag constants INERT (0x00000020u) and AUTO (0x08000000u) are hard-coded numbers. Their neighbours ATTACK, DAMAGE and DEAD are aliased to ChrDefine.ANMF or ChrDefine.CHRF. My understanding is that the raw values coincide with the ANMCLEAR masks that anmInit clears. Any code that sets NOACT, INERT or AUTO before an init therefore loses the flag. The bits should instead mean "turn", "force the next animReq" (ANMCHG) and "start order" (ANMSTARTORDER). I still need to check those masks in ChrDefine to confirm that this is what the current values collide with.

I am aliasing to the ChrDefine names rather than picking fresh hex values. That keeps the two definitions from drifting apart again, and it follows how ATTACK and DAMAGE are already written. I will add short comments explaining why. The edge cases I need to check are other raw constants in these classes that still use the old bits, and any callers that compare against the literal values. A test should confirm that NOACT, INERT and AUTO equal ChrDefine.ANMF.TURN, CHRF.ANMCHG and CHRF.ANMSTARTORDER, and that they survive anmInit.